The chapter select screen crashes or misbehaves when the data is smaller than the UI expects. If a chapter prize has fewer than three rewards, building the prize preview throws. If there are fewer chapter IDs than pooled chapter buttons, refreshing the list indexes past the end of the list. When a chapter with many stages is opened or refreshed, the stage items can go past the pooled level slots, or past the attached count, and touch slots that don't exist or weren't set up. The screen should show whatever data exists, without exceptions, and leave unused slots alone.

There are three places where this screen assumes the data is at least as large as some fixed size. The prize preview allocates a three-element array and always copies three entries from mPrize.Reward. Array.Copy throws when the source is shorter. The chapter refresh loops over Btn_ChapterAy.Length and reads baseId[i] for every pool slot, so a shorter baseId list runs off the end. The stage loops, one in the refresh path and one in the coroutine that shows a chapter's levels, iterate over the chapter's StageID.Count and index StageItemAy[i]. Their only guard is needTemp. In the coroutine that guard is worse: it does `yield return 0`, which pauses for a frame and then carries on to the slots past needTemp anyway.

The fixes each clamp to the smaller of the two sizes rather than resizing anything. For the prize, I size the temporary array to Math.Min(3, mPrize.Reward.Length) and copy that many. ItemIconManager.GetRewardData then gets a shorter array. I still need to check that it, and the code after it that reads rewardInfo, don't assume exactly three entries. For the chapter list, I break out of the loop once i reaches baseId.Count. The comment will say the slots past that point stay hidden, but I should confirm they really are hidden by default rather than left showing stale data. For both stage loops, I also stop when i reaches StageItemAy.Length. In the coroutine I replace `yield return 0` with `yield break`, which matches the `return` the synchronous path already uses. Growing the pools would be the other option, but the pools are probably sized on purpose, and the data mismatch is the real problem.

Edge cases: a prize with zero rewards gives an empty array. A chapter with more stages than pool slots now shows only the pooled ones, so some stages may never appear. That limit is worth flagging, but it is not what I'm fixing here.

Tests should cover a prize with fewer than three rewards and one with more than three. They should also cover fewer baseIds than chapter buttons, and a chapter whose stage count is larger than needTemp and larger than StageItemAy. In each case nothing should throw, and only valid slots should be touched.